The branch-selection dialog shown after login has no test coverage. A test should check that when an employee with rights to several branches picks one and confirms, the dialog closes with OK and hands back the chosen branch. This guards the login flow against regressions. It depends on the base form's resources and memory-saving working off Windows.

The services test class already seeds per-test databases through SchemaDb.Create and sets mEvroren.G_DBConnection before exercising application code. frmSelectionSuccursale takes a cEmployee and fills a combo box with the branches that employee may use, probably read from DroitUtilisateurs joined to Succursales. To make the choice meaningful, I insert a second branch, 'Laval' with ID 2, and give employee 7 rights to branches 1 and 2. That way the combo has more than one entry and picking ID 2 is a real choice, not a default.

I drive the form the way a user would. I show it, find cboSuccursale and btnSelectionner by name through Controls.Find with a recursive search, set SelectedValue to 2, and call PerformClick. Then I assert that DialogResult is OK and that GetSucc returns 2. Looking controls up by name keeps the test independent of field visibility. The form inherits from EvrorenForm, so the test needs that base form's resources and its SaveMemory to work off Windows. I note this in the doc comment so that a failure on this branch is not mistaken for a bug in the dialog itself.